The editor's property-changed handler no longer matches the design canvas, rulers and selection tracker it drives. Those collaborators now expose a different set of members, so the editor does not compile against them. One case is also broken at run time: setting AdornerOutOfLabelColor to any colour fails, because the handler treats the new value as a number, rejects non-positive values and passes it on as such. Every editor UI property should once again reach its target: ruler colours, frame and margin colours, adorner colours and legends, per-element updates and the out-of-label outline. Setting a colour should never throw.

The static property-changed callback is one long chain of branches on e.Property.Name. Each branch pushes the editor's current value into a collaborator. The rulers get SetLinesColor, SetLegendForeColor and SetSelectionColor. The design canvas is walked through GetElements, and its frame and surface come from GetLabelFrame and GetLabelSurface. The selection tracker takes HandlerBackColor and similar properties, then Update, UpdateSizeLegend or UpdateSizeLegendVisibility. Those collaborators now expose other names for the same jobs, so every call site here has to follow. The mapping is one to one. GetElements becomes GetChildren, GetLabelFrame becomes GetBackdrop, GetLabelSurface becomes GetSurfaceCanvas, and the ruler setters become SetTickColor, SetLabelColor and SetMarkerColor. The guideline and grid setters become SetLineColor and SetGridStyle.

The selection tracker changes most. Its colour and legend settings are now plain members: primaryColor, highlightColor, lockedColor, outlineColor, isBorderVisible, defaultFontFamily, defaultFontSize and defaultTextColor. Applying them is split into ApplyColorsToElements, ApplyBordersToElements and ApplyFontToElements. The adorner brushes come from GetFrame instead of GetSelectionAdorner. I want to keep the existing order in each branch. All four colours and both brushes are assigned before the single refresh, and each new brush is frozen only when CanFreeze allows it. Visibility is set before the legend refresh, and font family, size and colour are set before one redraw. So only the target names change, not the sequencing the comments describe.

The AdornerOutOfLabelColor branch is a real bug, not only a rename. It casts e.NewValue to double and throws ArgumentException when the value is at or below zero. It then hands that double to SetAdornerOutOfLabelColor. The property is a colour, so the cast fails before the check is even reached. Instead of passing the value down, I will have both this branch and AdornerOutOfLabelVisible call UpdateAdorners on the editor. The outlines then read the current colour and visibility when they refresh. That drops the bogus validation and keeps a single source for both settings. I still need to confirm that UpdateAdorners reads both AdornerOutOfLabelColor and AdornerOutOfLabelVisible. I also need to check that it is cheap enough to run on every change.

I also add a using alias that binds Color to System.Windows.Media.Color. The bare name is probably ambiguous among the imported namespaces once the collaborators' types change. The alias pins the WPF colour type wherever this file writes Color. The sibling properties file renames its media alias from MS to WpfMedia for the same clarity.

The rest must stay as it is. The "dm" margin rectangle branch still needs the surface to hold more than one child. Its first child must still be a Rectangle named "dm", now read through GetSurfaceCanvas, and otherwise the change is silently dropped. The out-of-label check near the top still skips active elements and still guards Pages indexing with the duplex, two-page condition. Only its enumeration source changes. The type-filtered loops keep their filters: ShapeLabelElement, ImageShapeElement, ImageItemView, TextItemEditor and RepeaterCountFrame. The tooltip-colour loops still touch every element. All the renamed members must exist with compatible signatures on the collaborators, which are changed alongside.

A test should set AdornerOutOfLabelColor to an ordinary colour, with no exception, and check that the out-of-label outlines pick it up. It should toggle AdornerOutOfLabelVisible and check that the outlines follow. It should change each adorner colour and check that the tracker frame's brushes match, are frozen where possible, and are applied once. It should change the legend font and visibility, the ruler colours, and the frame background and border. Finally, it should change a per-element setting such as AngleSnap or ItemToolTipBackColor with several elements on the canvas and confirm that every element receives it.